In LoginRoleModel, the message registration and unregistration methods name their local logic-client variable `client2`, as if there were a second client. There is only one client in each method. The variable needs a clear name so readers are not misled. Behaviour must not change.

Right now RegisterMsg and UnRegisterMsg each get the Logic client from FTClientManager and keep it in a local called `client2`. After a null check they register or unregister OnRecvMessageLogic for COMMANDS_LOGIC. Neither method has a first client, so the "2" suffix suggests a pairing that is not there. The name is unclear, probably left over from a copy. Renaming the local to `client` in both methods fixes the confusion. The lookup, the null guard and the handler calls stay exactly as they are.

I am not pulling the repeated lookup into a shared helper. That would be a structural change, and this is only about naming. Both variables are local to their methods, so nothing else in the class or elsewhere has to change. The rename compiles or fails on its own. A test would only need to confirm that registering and unregistering still attach and detach OnRecvMessageLogic, and that nothing happens when the client is null.